The side menu's achievements tab goes stale. If a player opens it once and closes it, then collects skulls from the mailbox in the same session, opening the tab again still shows the old state: the newly reached achievements don't appear as reached. The tab should show current achievements every time it is opened, not only the first time it is shown in a session.

The side menu's achievement list asks the AchievementManager for achievements in Start and fills its cells from the callback with UpdateAchievementList. Start runs only once, the first time the component is enabled. When the tab is hidden and shown again, nothing asks the server again. The cells are said to follow the achievements until the list is gone, but that clearly isn't enough after skulls are accepted from the mailbox. So the fix is to move the request into OnEnable, so every showing fetches fresh data, and to update the summary comment to say "each time it is shown." I should probably check that repeated enables don't stack duplicate cells in the achievements list, and that UpdateAchievementList rebuilds the list rather than appending to it.

The existing test opens the achievements tab only after accepting the mail, so Start alone passes it. I'll move the menu lookup earlier and click the Inactive and then Active tab before the message is set and accepted. That shows and closes the tab first. Reopening it afterward must still list "Skull Collector" and "Lord of the Keep", which pins the refresh-on-show behaviour.